The music loading calls on the asset manager's `MusicCues` need updating to match a change in the asset-loading API, where the completion callback is now passed as `onComplete` rather than `onSuccess`. Until then, music cue loads in this file don't fit the updated API, and playback or resuming of cues breaks.

Two places call `MusicCues.LoadAsset` with a named `onSuccess:` lambda. One reloads `LastCue` and forwards `o.Result` into `SetMusic` with `LastVolume` and `c_DefaultFadeDuration`. The other loads `LastCueName`, takes the resulting `MusicCue` and looks up its channel through `GetMusicChannel`. Because the arguments are passed by name, renaming the loader's parameter to `onComplete` breaks both calls. Passing the callback positionally would avoid that, but it would hide which callback is meant, so I'd rather keep the named form and just switch to `onComplete`.

The semantics may have shifted too. "Complete" could fire on failure as well as success, so `o.Result` might be null. Whether that happens depends on how `LoadAsset` is implemented now, and I still need to check it. Other callers of `LoadAsset` elsewhere in the project probably need the same rename.

A test should confirm that loading a cue by name still calls `SetMusic` with the loaded cue, and should cover what happens when the load fails.